The job XML importers each read element text and decide which point records to leave out through their own, differently named helpers. The GNSS track import is one of them. This makes the readers hard to compare and easy to let drift apart. I want every importer, including the GNSS track one, to use one shared way of reading an element's text and one shared check for records to exclude. The GNSS track import must keep its results: the same records kept, the same name map, and the same track/topo split.

Today the GNSS track loop reads the record's name through `XmlValues.ReadValue`. It skips the record when the name is empty or when `XmlValues.IsSkipped` says so. Otherwise it adds the element to `m_xmlReferences` and stores it in `m_mapXmlTargets` under the name, so a later record with the same name replaces an earlier one. It then reads Method, SurveyMethod and Classification with the same helper to decide whether a pass-over record becomes a track point. The other readers do the same job with `GetText`, `GetInnerXml` or `kcy`, and they filter with `IsShotPoint` or `IsDeleted`. The need is consolidation, not a defect in this loop.

I point every text read here at `XmlValues.GetNodeValue` and the exclusion test at `XmlValueReader.boq`, as the sibling readers are doing. I could keep `ReadValue` as a thin alias, but that leaves the split surface in place. The name `boq` is unclear, so I need to check what it tests. The old predicates here and elsewhere may not have meant the same thing: skipped, shot point and deleted. I have to confirm the shared check matches what `IsSkipped` excluded in this loop.

The edge cases sit around missing elements. `element[...]` is null when the child is absent, so the shared reader must return null or empty for a null node. Then `string.IsNullOrEmpty` still skips unnamed records and a missing Classification still counts as "no classification". Another reader compares `PlumH` to null, so returning null rather than "" probably matters too.

Tests should pin down several cases: an unnamed record is dropped, an excluded record reaches neither the list nor the map, and duplicate names leave the last record in the map. They should also cover a GNSS pass-over without Classification becoming a track point, and the same record with a classification not doing so.